When a plan is set to show links as QR codes, the PDF prints each item's link as plain URL text. No QR code appears, so the setting does nothing useful on paper. Patients should get a scannable QR image, with the printed URL kept as a fallback.

Right now, in the item column of the plan PDF, the code checks data.ShowLinksAsQrCode and a non-empty item.Link, then writes item.Link as small muted text. The flag only controls whether the text shows up. It never produces an image. With the flag off, no link is printed at all. I want the flag to produce an actual QR image. RezeptItem.TryGenerateQrPngBytes already produces PNG bytes for a link, so I call it only when the flag is set and place the result in a narrow 60-wide image item. If it returns null or an empty array, for example for an empty link or a failed generation, I fall back to the plain text link.

One side effect needs deciding. With the fallback in place, a link now prints as text whenever QR codes are off, where before it was hidden, and I'm accepting that. The test builds a plan with ShowLinksAsQrCode true and a shop link. It asserts that the title "Zink" is present, that the URL text is absent, and that the page contains an image.